Comparing the project with the connected drive from the frame works today only as a bare check: nothing confirms that the device view shows the result, and the frame has no online compare that reports the outcome. After a compare, the device's parameters grid should show the drive's value in a compare column and mark the differing row, and a "Remove project compare" command should appear that hides that column again. The frame's online compare should read the drive without changing the project and report whether it is equal or not equal. This matters because users rely on the grid to see what differs.

The existing tests in this class already run the frame's compare with the drive. They check that the compare returns false once the drive differs, that the parameter's IsDifferentFromValue becomes "True", and that the drive's value is recorded. All of that is asserted on the parameters manager's attributes. Nothing checks what the user actually sees in the device view, and nothing exercises an online compare started from the frame.

Two things are needed. First, the parameter being compared has to be visible in the parameters list, otherwise there is no row to inspect. Listing it probably changes the rows that other tests expect: the grid test's expected shown rows now end with ID_P1_01 after DriveOptions. Second, the system needs an online compare service. It reads each sub-device's upload group from the device into a DTM document, leaving the project alone, and hands that document to the existing CompareCurrentInstanceData service together with the compare mode and project name taken from the system's extra data. If any device cannot be read, it reports a CommunicationError with errorType "abort" and runs no compare. The frame's OnlineCompare returns a document with a CompareResult element, and the test reads its statusFlag. I still need to check that the frame maps the service's result attribute onto that statusFlag.

For the grid test I go through the real UI path instead of asserting on attributes again. I open the "Parameters" tab with DeviceTabsTests.OpenTab, take the "Tab.PARAMETERS" tree view, select its first node, and find the ExtPSGridGrouping inside the current panel. I find the row by matching ExtPSGridGrouping_ItemId against the ID_P1_01 suffix, because the item id is fully qualified. Then I assert three things: the column order contains CompareValue, the row holds "11" for the drive and "6" for the project, and the Value cell is painted Orange. To read the colour I go through TableModel. The row index is the position among display elements, and the column index is one more than the column descriptor's position, which probably allows for the row header column. AccelerationTime serves as a control that must not be orange, so the test proves the marking is specific to the differing row.

For "Remove project compare", the test first pins that the function is absent before any compare. After the compare it appears in frame.Functions, but probably not synchronously, so I wait for it with IoStateTests.WaitFor. Opening it should drop the CompareValue column and then remove the function itself, and both also need waiting for. Since the register write happens before the compare, writing 11 to register 520 is what makes the drive differ from the project value of 6.

The online compare test runs OnlineCompare twice. With the drive at 6 it expects "equal". With the drive at 11 it expects "notEqual", with the parameter marked different, CompareValue at "11", and Value still "6". That last assertion is the point: an online compare must not upload into the project. I locate CompareResult by LocalName so that any namespace on the document does not matter.

Each test starts its own FrameWindow on "modbusserial", non-interactive, and releases it in a finally block so a failed assertion does not leave the drive simulation or the frame running. I add the usings for System.Data, the Syncfusion grouping types, the ExtGUILibrary grid and tree, and the ParametersList panel.